When an app is registered, its "AppConfiguration" registry value gets the app's install location instead of its configuration file location. Anything that reads this value to find an app's configuration is pointed at the wrong path. Also, later maintenance of per-app registry entries fails when it tries to change an app's key. Both should work.

The register routine writes a set of values under the app's software key: Version, Status, AppCommerceType, AssemblyName, the visibility flags and others. For "AppConfiguration" it passes app.AppLocation, which looks like a copy-paste slip. The app model has a separate AppConfigLocation property, the shared SmartRevitAppBase carries the same property, and that is what the value name means. So I switch the argument to app.AppConfigLocation. Entries already written keep the old path until the app is registered again. I'll note that and not add a migration here.

The second problem is in the loop over the keys under registryPathToKeysKey. Each subkey is opened with the one-argument OpenSubKey, which gives a read-only handle. Reading AppName works, but any SetValue or DeleteValue later in that block on registryPathToRegistryKey throws. The surrounding try probably swallows that, so the write is lost without any sign. Opening with writable set to true fixes it. The new remover's RegistryUtils also takes an explicit writable flag. A test should check that registering writes the config path into AppConfiguration, and that an existing app key under that loop can be changed without an exception.